The shop test for a paid fortune wheel pack does two jobs. It checks that the pack grants the tokens its offer names, and it also checks, by capturing the engine's error log, that the tokens fly to the wheel without a parenting error. The test should only confirm that buying the pack adds the ten tokens the offer advertises, and it should not touch process-wide console state.

Right now the test swaps `Console.Error` for a `StringWriter` before starting the `GameRun`. It runs the purchase, restores the writer, reads the `TokenFortuneWheel` amount, and asserts that the log lacks "Cannot set the parent". Redirecting `Console.Error` changes the whole process, so other tests running at the same time could write into this log or lose their own output. The restore also only happens if everything before it succeeds. If `game.run` throws during the purchase, standard error stays redirected for the rest of the run. The fly-to-wheel behaviour is a visual concern, and this is the wrong place for a log scrape. A try/finally would fix the restore, but it would still leave the global redirection in place.

So I drop the capture and the log assertion, and rename the test to match what it actually checks. The purchase click, the wait and the amount query can go in one `game.run` call, asserting "10\n". That keeps the test focused on the offer label "Get 10 Fortune Wheel Tokens" matching the amount granted after `pay_next_purchase`.